A cyclic plugin configured with attemptCount of zero never runs its operation at all, even though the code comment promises at least one attempt. When an operation throws, the failure is silently swallowed, so nobody can see why retries happen. Very long intervals also produce a wrong operation timeout. A zero or negative count should still give one attempt, every failure should be logged, and long intervals should work.

The retry loop runs while currentAttempt <= attemptCount - 1. With attemptCount at 0 or below, that is already false for currentAttempt 0, so the operation never runs, despite the comment. I'll make the bound Math.Max(attemptCount, 1) and keep a short comment that states the real guarantee. The general catch also just sets operationIsSuccessful to false and drops the exception. I'll catch Exception, log it through logWrapper.Log.Error with "Exception on operation:" before marking the failure, and leave the preceding catch that rethrows as it is. The timeout is IntervalInMin * 60 * MainLoopTimeout, and the comment says MainLoopTimeout serves as 1000 ms per second. That product probably overflows int for intervals of a few weeks, which makes the timeout negative or wrong. Declaring operationTimeout as long and casting IntervalInMin to long before multiplying keeps the arithmetic in 64 bits. Widening only the variable would not help, because the product would still be computed as int.

A test should configure a cyclic plugin with attemptCount='0' and check that exactly one attempt happens. The existing three-attempt failing case should keep working. The retry loop itself has no interval-of-zero edge to guard, but the schedule calculation in CalcNearLowBoundTime still needs a look for that case.